The stereo 16-bit test frames used to check SoundInputChannel's Convert are built by the same hand-written loop in two test classes, OlderCopiesTests and SoundCardTests. Only the frame count differs. The layout should be defined once so both tests use identical data and cannot drift apart.

In OlderCopiesTests, the 16-bit channel test fills a byte array of 4 × 128 with a loop. For each frame k it writes (byte)k and 1 into the first two bytes, then 0xAA and 0xBB into the other two. SoundCardTests has the same loop for 1024 frames. Both tests then pass the array as a stereo PcmSample to the private Convert method through reflection. The duplication is only test setup, but if the layout changes in one place and not the other, the two tests quietly check different data.

I'll move the loop into an internal static helper on SoundCardTests that takes the frame count. A comment on it will explain the layout: the first channel's sample k reads as (1, k & 0xFF) and the second channel's as (0xBB, 0xAA). OlderCopiesTests will call the helper with 128, and SoundCardTests with 1024. The bytes must come out exactly as before, since later assertions probably depend on them. The frame length stays 4 per frame, so blockAlign = 4 and length = frames.Length are unchanged. Making it internal is enough, because both test classes are in the same test assembly.